In the report text built for Z/X-style reports, the "İndirim Toplamı" (discount total) line shows the surcharge amount and the "Arttırım Toplamı" (surcharge total) line shows the discount amount. Operators reading these summaries see the two figures swapped. The discount line should show the discount total and the surcharge line the surcharge total, in both places where this summary is produced.

The report formatting in this controller builds a string `res` by appending labelled lines from a report object `x`. After the section loop (section quantities), it appends "İndirim Toplamı" using `x.surcharge_total` and "Arttırım Toplamı" using `x.discount_total`. İndirim means discount and Arttırım means surcharge, so the values are attached to the wrong labels. The same block appears twice in the file, around two separate report-building routines, so both copies carry the same mistake and both need correcting.

I'll keep each label and its position and just swap which field is passed to `Convert.ToString`, so discount maps to `discount_total` and surcharge to `surcharge_total`. Swapping the labels instead would also pair them correctly but would change the printed line order, which someone reading or parsing the output may rely on. I won't merge the two duplicate blocks here; that's a bigger refactor than this fix needs. A test should build a report object with distinct, non-zero discount and surcharge totals and assert that the text after "İndirim Toplamı" matches the discount value and the text after "Arttırım Toplamı" matches the surcharge value, for both routines. Equal values would hide the bug, so the test must use different ones.